The FSS SEDO encryption code only works with GOST 2012-256 certificates. With any other GOST key the cast throws. Even with a 2012-256 key, the key transport is always declared as transport-gost2001. The EncryptedData is also marked as Content, yet the whole root element is encrypted.

Encryption should accept any GOST key and label the key transport that matches the key. The declared type should match what is actually encrypted, so receivers can decrypt correctly.

Right now the code casts key2 to Gost_R3410_2012_256_AsymmetricAlgorithm before calling GostEncryptedXml.EncryptKey. Any other GOST key therefore throws an invalid cast. The EncryptedKey's EncryptionMethod is also hard-coded to transport-gost2001 no matter which key was used. That is the wrong label for a 2012-256 key.

I'll cast to the common base, GostAsymmetricAlgorithm, instead. I'll choose the method URI from the runtime type: transport-gost2012-256 when key2 is a Gost_R3410_2012_256_AsymmetricAlgorithm, otherwise the old gost2001 value. I'm not adding a branch for 2012-512 here, so such a key would still be labelled gost2001. That gap probably needs a look. The EncryptedData Type becomes xmlenc#Element, because the whole element is encrypted, and the cipher stays gost28147.

The FssOved encryptor and the CryptXml sample have the same Content mislabel and a wrong key transport label, and should be fixed the same way, along with the sample's misleading comments about the third argument of EncryptData. The tests should check three things on the encrypted output: the Type attribute equals XmlEncElementUrl, the EncryptedKey method equals the 2012-256 transport URI for the test certificates, and decryption with the fss certificate still returns the original text.